In the time factor window, picking a different unit from the thickness, permeability or time factor unit drop-downs sometimes leaves the displayed time factor unchanged. Under Mono, choosing an entry from the list does not refresh the result, so users see a stale figure that no longer matches the units shown. The time factor should recalculate whenever any of these units is picked, on every platform.

Today the three handlers for cbPermeabilityUnits, cbThicknessUnits and cbTimeFactorUnits run only on TextChanged. Each one calls CalcTimeFactor and, if that succeeds, writes mdblTimeFactor into tbTimeFactor in scientific format. Under Mono, a pick from a drop-down list raises SelectedIndexChanged but no TextChanged, so the recalculation never runs and the box keeps the old value. The fix that fits best is to make each existing handler also handle its combo's SelectedIndexChanged. The handler bodies stay the same and nothing new is added. I keep TextChanged as well, because typed text and any runtime that does raise it should still update the figure. On .NET both events may fire for one pick, so the calculation may run twice. That does no harm, since it just recomputes from the current inputs and writes the same value. A short comment should explain why the extra event is there, so nobody removes it as redundant.

The tests need a matching change. Their Fill helper sets the unit selections first and the thickness and permeability texts last, so the last text change already triggers a recalculation and hides the bug. I will reorder it to set the texts first and pick the units last, as a user might. The tests then check that the factor follows the unit picks through SelectedItem.